The free-queue row code in CityTimePan names the GameObject it gets back from NGUITools.AddChild `obj1` in every block that builds one. That name says nothing about what the object is. Next to the container `obj` and the component field `freeTime`, it makes the position and init logic hard to follow when someone goes looking for which row gets which offset or queue type. The local should carry a name that says it is the instantiated free-time row. Nothing else changes: positions, queue types, sizing and order all stay as they are. Matching clean-ups are going on in neighbouring city UI classes.

In CityTimePan, several methods build "free" queue rows the same way. Each one lazily loads `freetimePrefab` from "Prefabs/QueueTimePrefab/CityFreeList" if it is null, then calls NGUITools.AddChild(obj, freetimePrefab). The result goes into a local called `obj1`. That object then gets a hard-coded localPosition, which depends on `count` in most blocks. Its CityFreeTime component is stored in the `freeTime` field and initialised with a queue type: QUEUE_TYPE_OPEN_WAR_SOLDIER, OPEN_WAR, OPEN_ECONOMIC, VIP, FOODPLANE, HEAL, or the literals 31, 32 and 33.

Nothing here is broken. The need is readability. `obj1` reads like a throwaway counterpart to `obj`, the parent, and the two sit side by side in the AddChild call. Anyone reading `obj1.transform.localPosition` next to `obj` has to work out that one is the container and the other the freshly instantiated row. I want a name that says what the object is, so `freeTimeObj`, which pairs naturally with `freeTime` and `freetimePrefab`.

The code hints at heavier options. The repeated load-then-AddChild-then-position pattern could be pulled into a helper. The `count` ladders could become offset tables. I am choosing not to do either. Those would change structure, and in places ordering. One example: in the OPEN_WAR/ECONOMIC/VIP block, `_TableTex3` is set to 488×140 before the count checks and resized to 488×200 when count is 2. Another: the food-plane block picks FOODPLANE over 31 when `count1 == 0`, and its comment says this matches the single-row fallback in RepairOrMakingInfo. Any helper would have to keep those side effects exactly where they are. A pure rename keeps the risk close to zero and keeps this step reviewable on its own.

Scoping is the main edge case. Each `obj1` is declared inside its own block: the if-branch, the else-branch's loop body, and the two later methods. So renaming every one to `freeTimeObj` cannot collide with another declaration, as long as nothing named `freeTimeObj` already exists in an enclosing scope. I still need to check for that before settling on the name. I also have to catch every use, the localPosition assignments and the GetComponent<CityFreeTime>() calls, so that no stale `obj1` is left behind. The compiler will flag any I miss.

Nothing outside these locals has to change. The name is not a field and is not serialised, so prefabs and inspector references are unaffected. The same kind of rename is going through related city classes at the same time. CityOutSortMgr's `obj2` becomes `cvObj`. CityMainTouchProcesser's `b` becomes `buildingMgr`. CityBuildingRequirementUIMgr's `value2` becomes `rewardText`, and CityBUildingRequireItemMgr renames `num`, `item` and the enumerators. I will keep the naming style consistent with those.

For verification, behaviour should be identical. A test, or a manual pass through the city time panel, should confirm the same things as before. The war-soldier row sits at (298.5, -89.5). The OPEN_WAR, ECONOMIC and VIP rows land at -80.5, -134.5 and -194.5, with `_TableTex3` growing to 488×200 only when the third row appears. The food-plane block still initialises 31 or FOODPLANE for its first row depending on `count1`. Beyond that, a clean compile is the real check for a rename like this.